When a full-version user opens a verb list through the file dialog and the path uses "/" (as under Mono), the loaded list's name comes out wrong. It should show just the file's own name, such as "My Verbs". High score tables for that list depend on this name.

Today fileN is taken with Mid(fileP, InStrRev(fileP, "\") + 1). That assumes a backslash separator. When the dialog hands back a path with "/" instead, InStrRev finds no backslash and returns 0. Mid then starts at position 1, so fileN becomes the whole path rather than the file's name. Whatever builds the high score table names from fileN probably breaks on that. IO.Path.GetFileName already knows the platform's separators, so I use it rather than adding a second InStrRev for "/". Only the Vocabs InitialDirectory string still hardcodes "\", and I leave it as it is. The statement that follows on that line, aL.Clear(), stays as it is.

The test helper LoadList should stop setting fileN itself and calling ProcessVocab. Otherwise the dialog path is never exercised. It should click LoadFile instead, with the file dialog answered by a given path. A test should then load "My Verbs" from the temp folder, which is a different folder from Vocabs. It should check that FileVLoaded2 shows "My Verbs" and that View Scores creates the H1_ and H2_ tables for it.